Several local variables and handlers across the card game code have names that misstate what they hold. In NumberCard, a flag called `combat` actually checks whether the player's hero card has a sub-skill. That makes the combo condition hard to read and easy to misuse. These names should say what the values really mean, with behaviour left unchanged.

In NumberCard's check, I take the player hero from CombatManager.Instance.GetPlayerHeroCard(). I then test whether cardData.subSkill.Length > 0 and store the result in a bool named `combat`. That bool is the last term of the condition that returns true: first card power 1, both trait checks, the second card's value check, and this flag. The name `combat` suggests some combat state or phase, but the flag only says "the hero has at least one sub-skill". I'll rename it heroHasSubSkill and change its single use in the final if. The expression and the order of the condition stay as they are, so behaviour is unchanged.

This is part of a wider naming cleanup: loop variables, handler names, and HealthManager's Set*Health becoming Change*Health, since those calls pass a delta. Other code that calls the renamed members needs a look, including the test that calls the health method. No new test is needed for NumberCard. The existing combo-check behaviour should simply still hold after the rename.